Button click animations misbehave. A press that interrupts a running scale animation makes the button jump back to its resting size before it animates. Buttons that are set up more than once probably respond to each click several times. Animations should continue smoothly from the current size, and each click should fire once.

Right now the setup code calls InitializeEventTriggers every time it runs, and only the startScale capture is guarded by the initialized flag. If that setup runs again, for example on re-enable, the trigger entries are probably added to the EventTrigger again. One click would then start several Scale coroutines at once. Moving the call inside the !initialized block means the triggers are wired up only once, the same way startScale is captured only once.

Scale always lerps from startScale to the target. When a pointer-up arrives halfway through a pointer-down animation, the new coroutine first snaps the button back to startScale. I will capture the button's localScale when the coroutine begins and lerp from that value. startScale stays the resting reference that the targets are probably built from. A test should press and release the button quickly and check that the scale never jumps. It should also disable and re-enable the button and check that a click starts only one animation.